At startup the shared folders get resolved before the global configuration is loaded. Public paths then come out relative to nothing, so shared reports land in the wrong place. Until the configuration is loaded, public paths should resolve beside the global configuration file that the registry names.

GetPublicPath combines the requested path with the directory of OIConfig.ConfigPath. When OIConfig is null or its ConfigPath is empty, it falls back to an empty base. At startup the shared folders are set before the configuration is loaded, so OIConfig.ConfigPath is still empty at that point. Properties like PublicReportsPathAppointment then probably end up as bare relative paths. The registry already names where the global config lives, and GetOIConfigPathFromRegisty reads it, so I fall back to that when OIConfig has no path yet.

I could reorder startup so the config loads first. That probably touches other code, though, so a local fallback is less risky. If the registry value is also empty, the empty-base behaviour stays, and a null path argument still maps to "". A test should pin three cases: with OIConfig unset the registry directory is used, with OIConfig set its ConfigPath wins, and with both empty the result is the path alone.